When a file has been modified since it was last opened, the code logs the event and shows the user a notification with a caption and a message. Today that text, and the text of many similar dialogs across the project, is fetched through a localization helper with an unclear name. The same lookup is spelled out in full on every call site. The aim is for every call site to use one clearly named localization entry point. That makes it obvious that this is translated, user-visible text, and makes it easier to keep translation behaviour consistent across the app. What the user sees should not change.

Right now, in the branch where `dt != modified`, the code logs the file-modified event with code 1107. It then builds `caption` and `message` by passing encoded strings through `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` with index arguments 0 and 1 and `false`, and hands both to the notification call before returning. The helper's name says nothing about its purpose. Other files call it through the fully qualified `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x` path, sometimes with an `ItemName` argument instead of the index and flag. So the lookup is scattered, and it is hard to tell from a call site that it produces translated text.

I'm pointing these sites at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` and keeping the arguments exactly as they are: the same encoded keys, the same indices 0 and 1, the same `false`. Only the entry point changes. Here I write `global::WelreLio...` because this file sits inside the `WelreLio._xxx__xx_x_xx__xx___x_x` namespace, and I want to avoid any ambiguity in name resolution. I'm not touching the key strings or rewording anything, since that belongs to a separate job and would make review harder. The log line and the notification call stay as they are.

Other files change in the same way, including the two-argument form that takes `ItemName`. `GetText` therefore needs overloads that match both shapes the old helper accepted. I should check that its behaviour is the same as the old helper's, especially fallbacks for missing keys. A test should show that this file-modified branch still produces the same caption and message as before, and should cover both call shapes. Finally, I should search for any remaining callers of the old helper so that no call site is left on the old path.